When the importer resolves a chain of nested ARRAY implementation data types, it overwrites the first sub-element of the source type with an element taken from a referenced type. This corrupts the source object model: after import, the original type's element points at some other type's element. The chain should still be followed fully, but the source data must remain unchanged.

Right now, when the loop reaches a referenced type whose sub-element is of category "ARRAY", it prepares the next pass by assigning refObj.SubElements[0] into originalType.SubElements[0]. The loop top then reads originalType.SubElements[0] again and keeps walking. The walk itself works, but it writes a foreign element into srcObj's collection. Anything that reads srcObj afterwards, or holds a reference to that element, sees altered data. If the same type is processed twice, the result can also differ.

I'll keep the "next element to examine" in a local, nextSubElement, declared outside the do-loop and initially null. firstSubElement becomes nextSubElement if set, otherwise originalType.SubElements[0]. The ARRAY case then assigns the local and no longer touches the collection. The count switch still checks originalType.SubElements.Count on every pass, so I'll reword its comment, because it no longer re-checks a replaced element. I considered copying the collection, but a single variable is enough and leaves the source untouched. A test should import a two-level array chain and assert that srcObj.SubElements[0] is still the same instance afterwards, and that the resulting dimensions match what the old code produced.